Generating a bill number breaks when the bill date text contains a single quote. The date is dropped into the number-generation command verbatim, so the quote ends the string literal early and the command fails. Dates with quotes should reach the procedure intact, and normal dates should behave as before.

Here the numbering command is built as text. The template "Exec Gy_Sp_GetIdCode {'NeedBillCode'},{'BillDate'},{'ItemCode'},{Option}" has each placeholder replaced by string substitution, with BillDate wrapped in single quotes as-is. The result then goes through ReplaceSqlCommandText.ColReplace with InOperationDataTable. If BillDate holds an apostrophe, the literal closes early and the statement no longer parses. The fix is to double every single quote in BillDate before wrapping it, which is standard T-SQL literal escaping. Switching to command parameters would be cleaner, but the text is handed to ColReplace and probably run as a built string elsewhere, so that would reach beyond this spot.

The same Gy_Sp_GetIdCode pattern exists in several other business rules (codes 1340, 1090, 1021, 1345, 1321, 1370, 1350, 1080), each with its own date variable, and they need the same treatment. Calling Replace on BillDate throws if it is null, where the old concatenation did not, so I still need to check whether BillDate can ever be null. A test should pin down two things: a date containing a quote produces a doubled quote inside the literal, and an ordinary date string yields exactly the same command text as today.